Procedurally generated models come out unreadable on machines with a comma as the decimal separator, such as German locales. Two generations started within the same second also overwrite each other's file, and downloaded provider assets can replace existing ones with the same name. Each generation should produce a valid, separate file.

Today ProceduralGeometryProvider names its output from the kind plus a UTC timestamp at one-second resolution. A second request in the same second resolves to the same .obj path and overwrites the first file, so the first job's OutputAssetId and hash stop matching what is on disk. HttpAiAssetProvider opens its output with File.Create, which silently replaces any earlier asset carrying the same suggested name. The OBJ text is built in ObjFactory, probably by interpolating doubles, which uses the current culture and so writes commas under de-DE. I'll format those numbers with the invariant culture.

For names, I prefer keeping the readable stamp or suggestion and appending -2, -3 and so on until the path is free, rather than using GUIDs. In the HTTP path I'll open the file with FileMode.CreateNew so an existing file is never truncated. The test sets CurrentCulture to de-DE, asserts the written file contains no comma, starts a second identical job right away and expects a different OutputAssetId, and still checks the polygon count.